Two problems with imported 3D items. First, when a load fails on the background worker, the failure handling runs on that worker thread, even though it touches game objects. Failures should reach the main thread, and the loading coroutine should stop cleanly instead of carrying on as if the build succeeded. Second, plain LevelDesign items are shown and hidden through the asset-bundle path, which swaps objects between the hidden and visible holders. Plain level designs should toggle their own objects, while LevelDesignAssetBundle items keep their current behaviour.

Right now the catch block in the worker task logs the exception and calls OnFailedLoading directly. Its own comment admits this runs off the main thread while FailedLoading touches game objects. I'll hand the callback to GlobalManager.Instance.Manager3D.EnqueueMainThreadAction so it runs on the main thread. The coroutine that waits for m_creatingTask also needs attention. Once the task finishes it goes straight on to dispose m_cancellationTokenSource and m_creatingTask and continue setup, with no check for failure. I'll check m_liveState == LiveState.Failed after the wait, invoke OnFailedLoading and yield break before any disposal. I still need to confirm where m_liveState is set to Failed. I also need to check whether both the queued call and the coroutine check can fire for the same failure. If they can, subscribers would see the failure twice.

For visibility, the toggle that sets m_mainDisplayContext.IsVisible sends LevelDesign items to ChangeLevelDesignAssetBundleObjectsVisibility. It passes m_mainHolderHidden or m_mainHolderVisible depending on the flag, so plain level designs get reparented like asset bundles. SetMainGroupVisible does the same, because it groups LevelDesign with LevelDesignAssetBundle. I'll route LevelDesign in both places to ChangeLevelDesignObjectsVisibility with m_mainHolderVisible. The asset-bundle branch stays exactly as it is. That helper's signature and behaviour still need a look.

Tests should cover three things. A thrown exception in the worker must deliver OnFailedLoading on the main thread. A failed load must end the coroutine without running the post-load setup. Toggling a LevelDesign item must leave its objects under the visible holder, while a LevelDesignAssetBundle item still moves between holders.